Several public members in LevelResolver have names that do not match what they hold. "AlternateKeys" is really a list of size and dimension parameter names. "ExcludedLevels" is a set of diameter markers. "PatternRules" is the material classification table. These misleading names make the resolver hard to read and easy to misuse. Give them names that describe their contents, without changing any values or behaviour.

Right now LevelResolver exposes three public members whose names describe a role rather than their contents. AlternateKeys holds parameter names such as "族名称及规格", "尺寸标注", "直径" and "喉管直径", so it is a set of size or dimension keys, not alternate level keys. ExcludedLevels holds "ø", "Ø", "⌀", "φ", "Φ" and "dia" in three casings, which are diameter markers. PatternRules pairs material names such as Steel, Aluminium, Timber and Plastic with regexes. I want to rename them SizeKeys, DiameterMarkers and MaterialRules. Their contents, the ordinal comparer and the rule order stay exactly the same. That order matters, because "canopy skylight" must still reach Steel first through "canopy". So the existing doc comments remain accurate as written.

This is purely a rename, so the risk is in the callers. Every reference to the old names elsewhere in the project still needs a look and an update, since these members are public. FileRecord is getting the same treatment: Measurements and Labels become DimensionsMm and FilePaths. Their JsonPropertyName attributes "dimensions_mm" and "file_paths" stay unchanged, so serialized output should not shift. A test should pin down that material classification and diameter-marker matching give the same results before and after, including the canopy versus canopy skylight case. It should also check that FileRecord still round-trips with the same JSON keys.